In the album detail view, an empty product page is handled badly. A load-more past the last page adds the "no items" placeholder under the items already listed. A pull-down refresh that comes back empty leaves the old items on screen beside the placeholder. The loading dialog stays open in the empty case. Separately, the scroll extent for intermediate pages is off by one page's worth of row gaps, so dragging to the bottom can stop short of where a load-more should trigger. Empty responses should behave sensibly for each kind of refresh, and the scroll limit should match the real content height.

Today, when the product list is empty, the code always hides GO[6] and adds GO[5] as a child of GO[0], whatever refreshFlag says. On a load-more (refreshFlag 2) that placeholder gets appended to the existing items. On a pull-down refresh (refreshFlag 1) the stale items are never destroyed. Neither path hides the loading dialog at InitApp.static_GameOb[12] or calls closeRefPanel, so the refresh UI can stay stuck. I plan to give refreshFlag 2 its own branch that only calls closeRefPanel and keeps the items. The other empty case destroys GO[0]'s children when refreshFlag is 1, hides static_GameOb[12], adds the placeholder and then closes the panel. The same pattern should go into the sibling list screens (IUpLoad, IprintedModel and the model list), and its load-more branch and closeRefPanel call into the test list.

The intermediate-page formula uses (page-1)*10 - 1 gaps of 20, but page*10 items are laid out. That means page*10 - 1 gaps, and the last-page branch already counts gaps that way. The test-data list has the same mistake and gets the same fix. Tests should check three things: a drag that ends just short of the bottom does not load page 2, one just past it does, and an empty album shows only the placeholder with the dialog closed.